The settings-table data classes, starting with the gem colour rows, still depend on the old VALMEMEX namespace and its project-settings class to find the field separator. The project has moved its settings and constants to a new home, so these classes should stop referring to VALMEMEX and read the separator from the current settings instead. Parsing must keep working exactly as before: header check, positional column mapping, and short rows keeping their defaults.

Today GemColorNameData imports VALMEMEX and splits text on VALMEMEX_ProjectSettings.settingsSplitterOfFieldSymbol in three places. It splits the header line once into vFieldNames, splits it again to pass to Utility.GetFieldInfos_AndCheckFieldNames_Settings, and splits each data line inside SetField. That last split fills fields by position: 0 gemColorID, 1 colorName, 2 gemIcon, 3 slotIcon, 4 tonedCost. The settings and constants now probably live under RPS_ProjectSettings and RPS_Const, and those are probably reachable without a using directive. So the VALMEMEX import is dead weight, and it likely breaks the build once that namespace is gone.

I'll point all three splits at RPS_ProjectSettings.settingsSplitterOfFieldSymbol and drop the using line. I could keep the import and add an alias, but that only hides the old name and keeps a dependency the project is retiring. I'll leave the duplicated header split alone, because fixing that is a separate cleanup. The same edit is needed in GemStardustData, GemTonedData, GameTextUIPhrase and GemstoneData. In GemstoneData, MainPropertyID, SecondPropertyID and ThirdPropertyID also have to return RPS_Const.NullDataOnSetting, and its doc comment should name that constant too. Any other VALMEMEX references in the project still need a search.

The main risk is a separator that differs between the old and new settings, because every table would then mis-split. A test should parse a small colour table and check each column lands in the right field. It should also check that a short row leaves tonedCost at its default, and that a gemstone with no main property still reports NullDataOnSetting rather than 0.